When packages are built from the incoming package data, their reference fields (invoice number, PO number, customer reference, RMA) come out empty. The values the caller supplied should carry through to each shipped package so labels and shipment records show the correct references.

In the loop that turns each incoming `fp` into a package `p`, I give `p.References` a fresh `ShippingReferences` and then set each of its fields from itself. `InvoiceNumber`, `PONumber`, `Reference` and `RMANumber` are assigned from `p.References`, so each one only keeps whatever a new `ShippingReferences` starts with. `fp.References` is never read. That is a self-assignment slip. I don't want to restructure anything here. I only want to read from the source object.

The names don't line up one to one. `fp.References.CustomerReference` feeds `Reference`, and `fp.References.RMA` feeds `RMANumber`. The invoice and PO fields keep the same names. The `SpecialServices` block just below checks `fp.SpecialServices` for null, but nothing checks `fp.References`. I should probably confirm it is always populated, or add the same null guard. A test should map a package with all four references set and assert that each value lands in the right field.